Under Mono, dragging an item out of the E-Map items source panel does not work properly. The drag window does not hold the mouse, so the drop is lost or never finishes. Dragging should behave as it does on Windows: the window follows the cursor and the drop completes.

The drag window is a form placed at the cursor when it is shown. Its DesktopLocation is set so the grab point lies under the pointer. The mouse is captured through a Windows call in the constructor, while the form is still hidden. On release, the window clears dragging and calls User32.ReleaseCapture. Under Mono that native SetCapture changes nothing, and on a hidden window it probably would not stick anyway. So the form never gets the mouse moves or the button-up it relies on. I will set the managed Capture property from the shown handler, where the window exists. I defer it with BeginInvoke and assign the current value of dragging, so a drag that has already ended is not re-captured.

On release I keep the native ReleaseCapture for Windows and also set Capture to false, so Mono lets go too. Related Mono fixes land in other files: text measured on a bitmap, tab rescaling, and clamping an image index of -1. A test should check that a drag under Mono follows the cursor and ends on button-up. It should also check that Windows behaviour is unchanged.